Every dossier test has to talk to Alice, pick up the napkin, talk to Bob and close the dialogue before it can open Bob's dossier. That same four-step preamble is repeated in each test and in the interrogation helper. Opening Bob's dossier should include its own prerequisites so tests stay short and consistent.

Today `OpenBobsDossier` in `GameTest` only toggles the inventory, pages forward and clicks `Bookmark1`. It assumes the story state is already in place. `OpenBobsInterrogation` builds that state itself by calling `TalkToAlice`, `PickUpNapkin` and `TalkToBob` and clicking `DialogueCloseButton`. Each dossier test in `DossierTests` copies the same four lines before calling `OpenBobsDossier`. The dossier helper can't be used on its own, and the setup drifts wherever it is duplicated.

I'll fold the conversation and dialogue close into `OpenBobsDossier`, so one call gets from a fresh game to Bob's page. `OpenBobsInterrogation` then only calls `OpenBobsDossier` and finds the two variances. The tests drop their copied preamble. No caller should invoke `OpenBobsDossier` after already doing the setup, because running it twice would talk to Alice again. It's worth checking that no other test does this.

Afterwards, the dossier tests should pass unchanged apart from losing the duplicated lines. The interrogation tests should still reach the same screen.